The brokerage report query builds its IN filters (exchange, book type, firm list, zone, region, branch/campus and firm name) by pasting the pipe-separated values straight into the SQL text. Any value that contains an apostrophe, such as a firm or scrip name, breaks the statement. Callers also have to supply the outer quotes themselves for the filter to work at all. I want these filter values passed to Oracle as bound values instead of text, while the report returns the same rows as it does today for ordinary input.

Right now each multi-value filter is produced by taking a string like tcExchangecode and replacing every "|" with "','", then wrapping the result in "in (...)". The only quotes added are between items, so the caller must already pass the leading and trailing quote. The values land in lcSqlcmd as literals, and the command runs through a plain OracleDataAdapter built from lcSqlcmd and gcConn with no parameters. The same pattern applies to lcExchange, lcBooktype, the ignore-firm branch of lcFirm, lcZonefilter, both arms of lcRegionfilter, lcBranchArr, lcIdno and the Firmname filter under the tcMainstring check.

The root problem is that text values and SQL share one string. A name with an embedded apostrophe ends the literal early, and an oddly formatted list produces broken SQL. Escaping quotes inside the existing Replace calls would patch one symptom but keep the fragile contract with callers. I would rather split each list, turn every item into its own bind placeholder, and collect the OracleParameter objects in one list that travels with the statement. So I'll add a List<OracleParameter> loParameters at the top. A helper, Bindlist, takes the raw string, the separator, a name prefix and that list, and returns the placeholder text. A second helper, Boundadapter, builds the adapter and attaches the parameters in place of the direct OracleDataAdapter construction. Both still need writing or checking. Since callers currently send pre-quoted values, Bindlist probably has to trim surrounding single quotes from each item so existing callers keep working unchanged.

Binding order worries me. ODP.NET binds by position unless BindByName is set. The filters are built in one order, but the switch on tnAngleselection stitches them into lcSqlcmd in whatever order each angle needs. So Boundadapter should set BindByName on the select command, and Bindlist must produce names that are unique across the whole statement. The branch list is bound twice with the same "branchfilter" prefix, once for Z.Branchname and once for I.Campusname. Either the helper adds a running suffix, or the second call must reuse the first call's parameters. A blind duplicate would collide. Region is also bound in both arms of its if/else, but only one arm runs, so that one is fine.

Some angles probably never reference every filter, yet the parameters are added as soon as each filter string is built. Oracle may reject parameters with no matching placeholder, so this needs a look. The adapter helper might need to attach only the names that appear in the final text. Empty lists are another case. The zone filter is built whenever tnEntireZone is 0, with no emptiness check, and an empty list already gives "in ()" today. The helper should at least not make this worse, and skipping blank items is reasonable.

The single-firm arm of lcFirm still concatenates loVelmera.gcFirmnumber, and lcSettlement and lcTranstype are built separately. I'm leaving those as they are for this pass. The return path stays the same: Fill into dtQrydata and return it.

Tests should run the report for each angle with multi-value filters and compare the row sets against current output for ordinary values. They should also show that a firm name containing an apostrophe now filters correctly instead of failing. They should check that every placeholder in the final SQL has exactly one parameter, with the branch filter used twice and filters unused by an angle. Pre-quoted and unquoted input should give the same result.